When a table column configured with an image column precedes other columns, the JSON table reader infers missing column data types from the wrong reader fields. It also reads the total row count from the wrong field. Data types and the total count should come from the correct fields whatever the image columns' positions, so mixed image/data tables serialize correctly.

Today, a column without a configured DataType gets its type from DatabaseHelper.GetFieldDataType(databaseReader, i), where i is the column's position in tableOptions.Columns. The existing comment already admits this only matches while no earlier column has an ImageColumnId. That is because the row loop uses an image-shifted index: a column with an ImageColumnId takes two reader fields, others take one. The total row count has the same flaw. It is read with GetInt32(tableOptions.Columns.Count), which assumes one field per column. So with any image column, that index lands on a column's field instead of the trailing count.

I'll keep a running fieldIndex in the type-inference loop. It advances by 2 when ImageColumnId is set and by 1 otherwise. The loop then leaves fieldIndex pointing just past all column fields, so I can reuse it for the row count and not recompute it. The comments describing the index also need updating. The rows loop probably does its own shifting, and I should check it agrees: the same order, two fields for an image column, and the image field after the column's own. A test should cover an image column placed before an untyped column, checking both the inferred DataType and the total row count.